The main window does not come back at the size it was closed with. After restarting the application, the saved window size is enlarged again. A user's window should reopen at exactly the size it had when the application last closed, so that it does not grow with each restart.

Today the DocumentManagerForm constructor applies the theme, title and settings, turns off Office2007UICompatibility, and then calls LoadPosition as its last step. The saved size is set there, before the form is shown. When the form loads, it scales itself to its font in OnLoad, and that scaling applies to the size that was just restored. So a size that was saved already scaled gets scaled a second time. The comment claiming the position is restored "last" is true only within the constructor.

I'll move the LoadPosition call out of the constructor and make it the first thing in the DocumentManager_Load handler. That handler runs after OnLoad has done the font scaling, and it still runs after the theme and settings are applied. I'd rather not try to undo the scaling or store unscaled sizes, because moving the call is the smaller fix. The constructor's summary must stop saying that m_aDocumentList exists before LoadPosition runs. The test that confirms options and restarts should record the window size both before and after the restart and assert that the two match.